Nothing in the class-edit tests checks what happens when someone blanks the name of an existing class and clicks save. The dialog should stay open and the stored name should not change. Without a test, a regression that wipes a saved name could go unnoticed.

The tests around frmClassModify cover editing the weight fields of an existing class and saving a new class ("DHLHK") with an empty pdescr. Nothing exercises the edit path with a blank name. I want a case that loads the stored DHLCN record through Hessian.Create<Iop_classBLL>().GetList, sets textBox2 to a single space, and invokes button1_Click. I use a space, not an empty string, so the test also catches a check that skips trimming. The form probably shows a message box on rejection, so I wrap the call in Ui.Answering so the test doesn't hang.

The test should assert two things. First, DialogResult is not OK. Second, after the form is disposed, a direct query on op_sclass through Ui.Db returns the same pdescr as the earlier classes result. The form alone can't prove that nothing was written to the database, so the direct query is needed. This is a test-only addition. If it fails, the save handler's validation needs a look next.